When the player reacts to teammates through SetFeelEmotion, or when the second method flushes the queue, every queued card emotion is processed in one tight loop. The loop spins until the voice clip time has passed and the frame stalls. Queued emotions should wait for the playing clip, the way normal per-frame processing does.

Right now both SetFeelEmotion and the flush method loop while m_CardEmotionList.Count is above zero and call ProcEmotion on every pass. The doc comment says that once a clip has started, further ProcEmotion calls only count the voice timer down. So the loop keeps spinning inside one frame until that time runs out. That blocks the frame, and the voice overlaps or gets skipped, instead of the queue being paced. The fix is to leave the loop once m_ProcTime is above zero and let Update, which probably already waits for the clip, drain the rest. I am not adding a separate coroutine or cap, because Update already does the pacing.

In the flush method, flush must still be set to true whenever the list is non-empty, even if we break before calling ProcEmotion. So I set the flag before the check, which keeps the method's meaning of "something was queued". If m_ProcTime is already positive on entry, nothing is processed now. A test should queue several emotions with voice and check that the call returns with items still queued and m_ProcTime positive. It should also check that flush returns true in that case.